On the record inspection results screen, a user who has no right to record results for an inspection type finds Save greyed out at first. Stepping to the next or previous inspection of the same type with Next/Previous turns Save back on, so the user can record results they are not permitted to enter. Save should reflect the user's rights for every inspection they step to. Separately, a failed load of an inspection, case detail or inspection detail is silently lost, and it should surface through the applet's returned result.

In the branch of the access-setting routine taken when cameFromNextPrevious is true, the code calls DisableSaveButton(false) unconditionally. The comment explains that this branch exists because the routine also runs while results are being keyed, so the button state must not be overwritten there. But on navigation it simply enables Save and never asks whether the user holds the "Record Inspection Results" right. Since the inspection type may be unchanged, the type-change branch is not taken, and the rights check it presumably performs is skipped. I will compute hasAccess in this branch too, using the same HaveAccRight call with the case-type/inspection-type path and the status path built from obInspection.Case.CaseInfoStatus.Code, and then pass !hasAccess to DisableSaveButton. I prefer this to dropping the cameFromNextPrevious distinction, because that would break the keying case the comment protects. Whether the rights string matches what the other branch uses still needs a look.

The other concern is results that get thrown away. obInspection.LoadByKey() is called in two places and its return value is ignored. The case-detail and inspection-detail lookups do result = LoadByKey(), which replaces anything already collected. I will accumulate with += in all four places so earlier failures survive. The code reads obInspection.InspectionResult.Code right after the load whether or not it succeeded, and that is left as it is.

The test should open a case whose inspection the user cannot record. It should check that btnSaveClose is rendered disabled, click btnNext to reach another inspection of the same type, and confirm that Save is still disabled.